The ForgotPassword view model imports namespaces it never uses, and the same stale using directives are scattered across many other view models, services and validators. They add noise, trigger IDE "unnecessary using" warnings, and create false coupling to utility namespaces. Clean them out without changing behavior.

The ForgotPassword view model imports WelneRo.ZalnoRel.Common.Utils and WelneRo.ZalnoRel.Application.Utils, but probably nothing in the file resolves a type or extension method from either namespace. These look like leftovers from helpers that were moved or are no longer called. The same two namespaces, and a few others like Common.Extensions or Common.Crash, are stale in many other files too, so I'll sweep them in one pass rather than fix this file alone.

The real risk is extension methods. A using directive can look unused while it is actually bringing an extension method into scope, and deleting it breaks the build or binds to a different overload. So I'll rely on the compiler and IDE analysis, not a text search, to decide which directives are truly unused. I'll keep Common.Resources and the others that are still needed. No new test is required; a clean build of every platform target, with the existing tests still passing, shows that behavior is unchanged.